The Chinese-locale constant-current test checks that a run which is paused, resumed and stopped yields charge equal to current times time. It never checks that saving such a run keeps all of its points. Saving should preserve the whole interrupted run, and the test should prove that it does.

Right now the CC test in Chinese drives a run through pause, resume and stop. It then walks the charge list, asserting that each X is (i + 1) * 0.001 to six places and that Y over 0.5 / R * X stays within 0.9999 to 1.0001. Nothing after that touches persistence. A pause/resume cycle is exactly where a saved file might end up holding only the last segment or might lose points at the pause boundary, so the round trip is worth covering.

I'll reuse the Jobs.SaveAndLoad helper with main, chart and path, which is probably what the other tests use. It returns a SecmForm. I then compare Jobs.Ys(charge) against Jobs.Ys(loaded.getList()), so the test asserts that every Y survives in order. Comparing only Ys is enough, because X is already pinned to the time grid above. I'll rename the test so its name says it also saves the whole run. No production code needs to change unless the assertion fails.